When the launcher applies staged updates while old files are still held open, it removes the staged update folder anyway, even though the update was not fully installed. The update is lost and not retried on the next start. Staged updates whose old files could not be cleared should stay staged so the next start can apply them.

The launcher walks each folder under updates. For the main application folder it retries clearing the base directory until `cleared` is true or `maxRetrySeconds / 0.2` tries run out. For a module folder with an old installation it retries deleting the old module the same way until `deleted` is true. Whatever the outcome, it then calls `Directory.Delete(moduleDir, true)`, so a failed install discards the staged files. I will track an `installed` flag per module, set from `cleared` or `deleted`. I will delete the staged folder only when it is true, and otherwise log an error that the update stays staged. The copy steps still run after a failed clear; I leave that as it is.

The test should lock an old module file and a stray base-directory file, so that both the module path and the main-application path fail. I'll make the files immutable with chattr because that can't be deleted. The test should assert that the launcher still returns 0, that it restarts the main program with the passed argument, and that both staged folders still exist. The immutable flag must be removed in a finally block so cleanup works.